The referral reward tracking forgets which invitees were already paid for. When the inviter record is written back to the database, its invitee set holds only the most recent batch, and earlier ones are lost. A fresh save on this device, such as after a reinstall, also knows nothing about invitees rewarded before. The inviter record should keep every invitee ever processed, and the game should learn that full set when it loads the referral code. That way nobody is rewarded twice and nobody is dropped.

Right now UpdateInviterTransaction builds a new inviter dictionary with a fresh, empty invitees dictionary. It fills that dictionary only from _inviteesInstalled, and _inviteesInstalled holds just the latest database change. Every transaction therefore overwrites the stored invitees with the newest batch. GetReferralCode reads the inviter node but passes back only the code, so the client never sees the invitees stored for it.

In the transaction I'll read mutableData.Value as a dictionary and reuse its "invitees" dictionary when there is one. I'll add the newly installed ones to it, so the set only grows. I prefer this to having the client keep and resend the whole list, because the transaction already sees the current server value and merging there avoids racing another writer. I need to guard three cases: the value is null (first write), the key is missing, and the entry is not a dictionary. Each of these should fall back to an empty dictionary.

In GetReferralCode I'll pass a second argument holding the invitee keys as a List<string>, or an empty list when there are none. An empty list rather than null lets the consumer cast args[1] without a null check. ReferralManager's REFER_FRIEND_GET_REFERRAL_CODE handler has to read that list and mark those invitees as already processed, so a fresh local save doesn't pay for them again. A test should pin down two things: a second transaction keeps the invitees from the first, and loading the code with stored invitees adds no reward for them.